The game's start-up path has no test coverage. After booting, nothing checks that the global object exists with its game control, API control and data services, or that the header scene loads beside the title. Nothing checks that a scene change through the game's own call reaches the requested scene. A regression here would break the whole game, so a test should pin this down.

The OutGame2Tests class already drives the engine through EngineLoop, for example waiting with RunUntil for a group to stop playing. Those tests exercise individual out-game elements, though, not the boot sequence. I want one test that boots from the game assembly, taken from typeof(GameControl).Assembly, and runs a few frames. It then checks that GameObject.Find("GlobalObject") returns an object carrying GameControl, ApiControl and Tiger.Common.Data, and that the scene named "Header" is loaded.

For the scene change I call GameControl.GotoScene("Title", false, false, false). The three flags are false, probably so that fades and extras don't get in the way. Then I wait until the active scene's name is "Title". Loading is asynchronous, so I use RunUntil with a bound of 300 instead of asserting right after the call. The other tests in the class use smaller bounds, and a scene load probably needs more frames. Five frames after Boot should be enough for the start-up objects to appear, but that still needs a look if the start-up code defers work.